Several test classes each dig the running Lua state out of `LuaManager`'s private `lua` field with their own copy of the same reflection code. That duplication is noisy and fragile. Tests should reach the live Lua state one shared way, so they can run setup scripts against it.

Right now this test's setup casts `typeof(LuaManager).GetField("lua", NonPublic | Instance).GetValue(LuaManager.Instance)` to `LuaState`. It then calls `DoString` to install the `rec`/`log`/`getrec` helpers, a stub `BookReadEndCtrl.Open`, and the caller's script. Another test class repeats the same lookup inline. A third keeps it as its own protected `Lua` property. If the private field is ever renamed, each of these copies breaks separately. I'm moving the lookup into a single protected static `Lua` property on the shared test base class and dropping the local copies. Tests can't change `LuaManager` to expose the state, so reflection stays, but it lives in one place.

In this file the reflection goes away. The call becomes `Lua.DoString`, with the script string left exactly as it is. The `System.Reflection` and `LuaInterface` usings are no longer needed here, so they go too. The sibling test files need the same cleanup. The existing test cases still pass the same script text, so the run-until-`BookResUrl` check and the `getrec` output checks should behave as before.